After checkout, the caller cannot tell whether the post succeeded. The reloaded entity with the receipt's process message and any post exception message is lost inside the checkout call. Callers need that posted result so they can check the outcome and report failures.

CheckoutCart first throws if there are no receipt payments. It then calls PostandRetryAsNeeded, which hands back a possibly different ReceiptPostParams, and reassigns the local parameter to it. After that it loads the search docs and sets doc types on entity.Order. Because the method returns void, the reassignment never reaches the caller. The caller keeps its original reference, whose Receipt.ProcessMessage and PostExceptionMessage probably do not reflect the post, especially when a failure caused a reload. The doc comment already says documents are loaded on the "returned order", which the signature does not honour.

I'll make the method return the posted entity and fix the comment to match. Mutating the caller's object in place is the other option, but it is awkward because the post may produce a new instance. Existing callers that ignore the return value still compile, but they should be updated to use it. A test should check that the returned object is the one PostandRetryAsNeeded produced, with its order docs and doc types loaded and its messages intact.